The file that registers the BSON class maps for minion entries is hard to read. Several registrations (the dictionary, packages and object-list data properties, and VersionGroup) sit at the wrong indentation, so they look as if they were outside the one-time registration guard. One comment block is off by a space, there is trailing whitespace, and `BsonType` is written fully qualified on every timestamp serializer. I want the file tidied to match the rest of the minion infrastructure, which is being cleaned up too. Stored documents, element names, timestamp handling and registration order must stay exactly as they are.

All registrations in this method run inside a guard, so the class maps and the global `StringKeyedDictionarySerializerProvider` are registered only once. The comment above the provider says the same thing. The blocks for `MinionDictionaryDataProperty`, `MinionPackagesDataProperty`, `MinionObjectListDataProperty` and `VersionGroup` are indented one level less than their neighbours, though. A reader could easily think they run unconditionally, and for class maps that would mean a second registration attempt. The provider comment is also misaligned by one column, the `VersionGroup` lambda has trailing spaces, and there is a stray blank line before the closing braces. None of this changes behaviour, but it hides the structure that matters here.

The other noise is the timestamp serializers. Each one builds `new DateTimeSerializer(DateTimeKind.Local, MongoDB.Bson.BsonType.DateTime)` with the namespace spelled out. In the V0 variant of this mapping I am adding `using MongoDB.Bson;` and shortening these to `BsonType.DateTime`. I want this file to read the same way. I could keep the fully qualified form or add an alias, but a plain using directive is what the rest of the codebase does, and it keeps the two mapping files easy to compare.

Shortening the name only compiles if `MongoDB.Bson` is imported here. This file probably already uses `BsonClassMap` and `BsonSerializer` through `MongoDB.Bson.Serialization`, which does not bring in `BsonType`. I still need to check the file's using directives and add `using MongoDB.Bson;` if it is missing. I also need to confirm that no other `BsonType` is in scope, so the short name resolves to the driver's enum. The serializer arguments stay `DateTimeKind.Local` with `BsonType.DateTime` on `CreatedTimestamp`, `LastUpdatedTimestamp`, the base timestamp property and `LastPresentTimestamp`. The stored format and the Local-kind read-back described in the comments do not change.

For the re-indentation, the risk is moving braces instead of whitespace. I will keep every registration inside the guard's closing brace and keep their order unchanged. That order matters most for the global dictionary provider: it should still be registered after the minion properties maps and before `VersionGroup`, as it is now. Element names such as "data", "packageVersions" and "last_present_timestamp", and the custom `PackageVersionsSerializer` on `PackageVersions`, stay as they are. `VersionGroup` keeps mapping `DigitGroup` and `NonDigitGroup` under their C# member names. The comment text stays word for word; only its indentation is fixed.

The same cleanup pass touches a few sibling files. The V0 mapping gets the matching `BsonType` change. The version comparison expression builder has a needless temporary removed and its misleading `lessThanOrEqualComparison` and `lessThanComparison` locals renamed to `prefixComparison`. `GetDefaultWorkspace` loses its unused workspace parameter. The projection helper builds its template from `TemporaryIdName`, now a const, instead of repeating the literal. These changes are independent, but it makes sense to land them together so the minion infrastructure is consistent.

Since nothing should change behaviour, tests need to pin down what must stay stable rather than anything new. Round-tripping a `MinionEntry` through BSON should still produce the same element names and a nested packages document in the layout `PackageVersionsSerializer` defines. Timestamps should still come back with `DateTimeKind.Local`. Running the registration path twice should not throw, which confirms every class map and the serialization provider still sit inside the guard. If such tests already exist, they should pass unchanged.